The expense receipt in the costs form should print the amount spelled out in Persian words. Today that line calls a number-to-words routine under a name that no longer matches the shared converter other forms use, so the receipt does not build. It should use the shared converter.

When the expense receipt row is filled in optHazineha, ValueHReadable calls HumanReadableInteger.HumanReadableInteger with the focused colExpenseValue and Language.Farsi, then appends Marks5. That entry point does not match the one the converter class in Core now exposes. The class has a single public function, NumberToString(number As Long, language As Language). The extra-transactions form calls it the same way in place of GetString. So I point this call at NumberToString and keep the arguments and the Marks5 suffix as they are. I rejected a wrapper that keeps the old name, because the converter should have one name that every caller shares.

One edge case needs care. GetFocusedRowCellValue returns an Object, which VB converts to Long when the call is made. A null cell or a fractional value would still fail or be rounded, and I am not addressing that here. The tests should check zero ("صفر"), negative values (prefixed "منفی"), and the " و " joining in numbers such as 1234 and 2000005. The converter itself produces these results, so this form shares them.